Some of the query helpers in this data-access wrapper use names that say nothing. Hydrated objects are called `val`, and the counter that picks which record mapper handles each result set is called `num`. In `ExecuteScalar`, the connection variable is declared apart from the `using` block that owns it. A reader has to trace each method to learn what these names mean, and the comments repeat the unclear names. I want these helpers to read clearly, with names that describe their role, while every method keeps exactly the same behaviour, public signatures and results.

The generic helpers all follow the same shape. `ExecuteAndGetInstance` and `ExecuteProAndGetInstance` build a `T` up front and pass it to `ExecuteAndHydrateInstance`. They return `default(T)` when that returns false, and the object otherwise. The list path and the single-instance path both walk the reader's result sets with a `do`/`while (dataReader.NextResult())` loop. An integer picks `recordMappers[...]` for the current set, and the loop breaks once that integer reaches `recordMappers.Length`. The list path makes a fresh `T` for each row and appends it to `instanceList`. The instance path applies every row to the one `objectInstance` and sets `result = true`. Each step is correct, but the object is named `val` and the counter is named `num`, so neither name tells the reader what it does.

The counter is the worse of the two. It is really the index of the current result set, and it decides which mapper runs. That is the key to reading the multi-result behaviour. The comment above it has to explain this because the name does not. I will call it `resultIndex` in both loops. I will rewrite the comment so it refers to `resultIndex`, and keep the rest of its meaning: result sets past the mapper count are skipped, and an empty mapper array reads nothing. The created or hydrated object becomes `instance`, which matches the wording the comments already use.

In `ExecuteScalar`, `gSqlConnection` is declared at the top of the method and assigned inside the `using` header. Declaring it in the `using` statement narrows its scope to the block that disposes it. Before I do that, I need to confirm nothing after the block reads `gSqlConnection`. The compiler will flag any such use, and if one exists the move is wrong. `obj` and `gSqlCommand` are still used beyond the block, so they keep their outer declarations.

The two collection loops are nearly identical, and it is tempting to pull them into one shared helper. I am not doing that here. They differ in where each row goes, and folding them together would mean a delegate or a flag. That changes structure, not just readability, and deserves its own review. I also leave the `GSqlWraper` namespace spelling and the public parameter names alone, because callers may depend on them. This change stays at the level of local names and comments.

Behaviour must come out identical, including the edge cases the comments describe. The break still happens when the index is greater than or equal to `recordMappers.Length`, so extra result sets are still ignored and an empty array still reads nothing. The instance path still returns true only if at least one row is read, and later rows still overwrite earlier values. The pre-built instance is still thrown away in favour of `default(T)` when no row arrives. `ExecuteScalar` still closes the connection inside the `using` block before output parameters are mapped.

Existing tests, if any cover these helpers, should pass unchanged. If I add tests, they should fix the contract rather than the names. A query returning two result sets with two mappers should fill a list in order, with each set's rows handled by its own mapper. A third result set with only two mappers should be skipped. An empty mapper array should yield an empty list. `ExecuteAndGetInstance` should return null for a reference type when no rows come back. A multi-row read into a single instance should keep the last row's values.